The options form looks up its localized text through a string table that it reaches by going through the `GroupSequential` module. This covers the update-frequency choices, the list-selection choices, the power-of-ten label prefix and the separator in the report location. The string table is meant to be shared across the application and addressed directly, not treated as owned by `GroupSequential`. While these lookups stay qualified that way, the form depends on that module for something it does not provide, which blocks moving or relocating the table. I want the form to resolve these strings from the shared string table with no change to what the user sees.

In its initialisation the options form calls `GroupSequential.StringTable.GetString` with string IDs 135445, 135761, 116314 and 23199. The first two supply item lists for `DropDown_UpdateCheckFreq` and `ComboBox0` through `InitComboBoxIndex`. 116314 is the prefix joined with `FormatPowerOfTen` for `Label42` and `Label5`. 23199 goes between `ReportPath` and `ReportPrefix` in `Label14`. Everything else the form reads, such as `Globals` and `FormatSettings`, really does belong under `GroupSequential`. The string table is the only case where that qualifier looks wrong.

The cause is simply the qualified name. The string table is probably being made, or already is, reachable as `StringTable` at a level the form can see directly. Keeping the `GroupSequential.` prefix ties this form to the old location and will stop compiling if the table leaves that module. I'll drop the prefix at each lookup and leave the IDs, the concatenation order and the other `Init*` arguments exactly as they are. I could add an import or a local alias for `GroupSequential`, but that would keep the false ownership. I could also cache the strings in fields, but nothing here needs that. The direct `StringTable.GetString` call is the smallest change that says what is meant.

There is one thing I need to check. `StringTable` has to resolve to the same table inside `OptionsFrm`, not to a member of the form or of a base class with the same name. If the shared table is a type or module at project level, the unqualified name should bind to it. I also have to keep the order the existing comment depends on. `LabelIndex2` must be loaded by its spin box before `Label42` is built, and `SpinBox0` must be initialised before `Label5`. Only the qualifier changes, so that order stays as it is.

Other places in the project probably still write `GroupSequential.StringTable`, and they need the same treatment before the module stops exposing it. I'll search for the qualified form across the solution rather than assume this form is the last one. The `GroupSequential.Globals.TextItems(3363)` lookup for `DropDown_PageSize` is a different source, and I'm leaving it alone.

A test should open the options form and check four things. The update-frequency dropdown and `ComboBox0` should hold the same items as before. `Label42` and `Label5` should show the 116314 prefix followed by the formatted exponent. `Label14` should read path, then separator, then prefix. A build that no longer exposes the table through `GroupSequential` should still compile this form.